When a device reports more than one note, every note after the first is read from the wrong memory, so subjects and bodies come back as garbage or the read fails. Each note should be read from its own record. Several referenced types are also missing, so the project does not build for testing.

The note parser loops over param->NoteCount records and builds each Note from `i + param->Notes`, with i going up by 24 each time. param->Notes is a ZpNote pointer, so adding i moves it by i whole ZpNote elements, not by i bytes. The first record is correct because i is 0. The second is read 24 elements further on, well past the 24-byte step the comment describes. I could step i by 1 and keep element arithmetic. That only works if sizeof(ZpNote) is exactly 24, which I would have to confirm. Casting to a byte pointer, adding i, and casting back to ZpNote* keeps the stated native stride in one visible place, and I will reword the comment to say it is a byte offset.

Other code refers to AlbumType, PhotoType, PhotoExtName and TransferStrategy.Skip, which are probably not declared anywhere yet. I will add minimal declarations so the project compiles and a test project can reference it. I will not guess members beyond Skip.

A test should lay out two 24-byte note records below 2 GB, with string addresses in 4-byte slots, and parse them. It should then check that the second note's subject is its own, which is what subtraction and Contains comparisons depend on.